The client tests each carry their own way of standing up the main window. FormMainTests moves the user's settings and error files aside by hand, copies data files when the runner's folder differs from the exe's, and has private reflection helpers to build and load FormMain without showing it. The serial CAT test repeats that build-and-load by hand and reaches into the fixture's handler cleanup through reflection. Each copy can drift from the others. I want one shared way to load the client unshown and one shared file-guarding helper, with every test using them, so setup and cleanup stay consistent.

FormMainTests builds its own environment. The constructor compares Application.StartupPath with the exe's folder. It moves the settings file and error.txt into a random temp folder called kept, plus BandRanges.txt and Markers.txt when the two folders differ, and copies those two data files over from the exe folder. Then it writes GUILocalSettings pointed at a silent loopback UDP port. Dispose deletes everything it listed and moves the saved copies back. The class also has its own Get, Call and Start helpers. Start creates FormMain, forces its Handle, and invokes Form.OnLoad by reflection so the Shown dialog and display threads never run. The CAT test in another file does the same three steps inline. It also fetches the fixture's private DropStaticHandlers through GetMethod and Invoke.

The cause is plain duplication. The fixture already knows how the client is driven: it has SettingsFile and a Call helper, and it closes the client as the Close button does. The act of making and loading FormMain should live in the same place. I'll add a public static LoadClient to ClientServerFixture. It builds the form, takes its handle, calls OnLoad through Call, and carries the doc comment about why Shown is avoided. I'll also make DropStaticHandlers internal so the CAT test can call it directly rather than through reflection.

In FormMainTests I'll use a static import of ClientServerFixture. The per-class file juggling goes in favour of a ClientFiles instance that is disposed in Dispose. The constructor keeps only the settings write, now to the shared SettingsFile. Start, Get and Call go. Click stays but goes through the shared Call on the control's OnClick. The test bodies presumably read fields through the fixture's Get, which I still need to confirm exists with the same shape. I could have kept FormMainTests' helpers and pointed the CAT test at them instead. But the fixture is where the other client plumbing lives, and a test class is a poor home for shared setup.

The edge case I must not lose is the "apart" case. Under xunit.console the runner's folder is not the exe's, and MainWindowBuildsAndLaysOut asserts 24 band ranges read from BandRanges.txt. Whatever ClientFiles does has to put BandRanges.txt and Markers.txt where Application.StartupPath points, and restore or remove them afterwards, not only guard the settings and error files. I still need to check that it does this. Without the kept folder, MarkersAndMemoriesComeBackFromTheirFiles needs somewhere else for its scratch files. Path.GetTempFileName gives two, and I delete them after the using block. If an assertion fails first they stay in temp, which is a small leak I can live with for now.

The CAT test's finally block keeps the same order: dispose the form, drop the static handlers, dispose the peer, close the silent server, kill socat. Only the calls get shorter. Its own backup of SettingsFile bytes stays as it is. Reflection usings such as System.Reflection may become unused in places, which is harmless, though I'll tidy them if they are.

What the tests should pin down stays the same as before. A loaded but unshown FormMain lays its panels out stacked and reads the shipped band ranges. Each tool-window checkbox opens and closes its window. Markers and memories round-trip through their files. After a run, the user's files beside the runner must be back exactly as they were. That matters most now that the guarding logic is shared, since a fault there would hit every test that uses it.